Each tool button in LanPing currently gets its own new bold 11-point font object when it is created. That wastes GDI resources and makes the button font inconsistent with the shared font set. Buttons should use one shared font. The button layout code should also be tidied slightly.

The button factory sets b.Font = MakeFont(11.0f, FontStyle.Bold) for every button. Each call probably allocates a fresh Font that nothing disposes. The rest of the UI likely keeps its fonts in shared fields, so this call is the odd one out. I'll point it at a shared FontToolButton instead. That field may already exist with the same size and style; I need to check, and if it doesn't exist I'll declare it next to the other shared fonts as bold 11. I shouldn't dispose the shared font when a button goes away, because other buttons still use it.

The layout method copies _actionRow.ClientSize into a local only to read its Width, then reads ClientSize.Height directly. I'll read the width directly too, so both reads look the same. Behaviour doesn't change, and the guard against too-small bounds stays as it is. A quick check should confirm that the buttons still render bold at the same size and that resizing lays them out as before.